The glTF/VRM mesh-building code works, but several names in it make it hard to follow. The triangle-winding helper has a misspelled name. A variable named as if it held a vertex offset actually holds a POSITION accessor index, which is then used to look up the real offset. The raw index buffer is called `td`. The mesh name goes through a temporary variable for no reason. I'd like these parts to read clearly so the next person doesn't misread how shared vertex blocks and offsets work. Imported meshes, index values and winding must not change in any way.

Each primitive's triangles go through the same steps. The index accessor is read through `GetIndices`, which fetches bytes with `BinaryHelper.GetBytesByAccessors`. It decodes them as unsigned shorts or unsigned ints, depending on the component type, adds a vertex offset to each one, and throws on any other type. `InversTriangle` then swaps the first and third index of each triple, and the result is handed to `mesh.SetIndices`. In the multi-primitive path, the offset comes from `pos2Offset`, keyed by the primitive's POSITION accessor index, so primitives that share an accessor reuse one vertex block.

The trouble is only in naming. The local `posOffset` is the accessor index used as the dictionary key, not an offset. Next to the real `offset` variable, that suggests the wrong data flow, and the data flow here is exactly what a reader needs to get right. `td` says nothing about its contents. `InversTriangle` is misspelled and singular even though it handles the whole list. The `name` temporary adds nothing. None of this is a bug, but it slows down anyone debugging offset or winding issues.

I'm going to rename in place and leave the structure as it is. I considered pulling the offset lookup or the decode into separate helpers, but that would be more churn than the problem calls for. The names I'm choosing are `positionAccessor`, `indexBytes` and `InvertTriangles`, and I'm assigning `mesh.name` directly. `InvertTriangles` is private, so I only need to update its callers in this class. I see two call sites, one in each mesh-building path, and I should search the class for any others before finishing.

The other change that isn't purely a rename is dropping the `(int)` cast in the unsigned-short branch. C# promotes a `ushort` to `int` before adding it to an `int` offset, so `x + offset` already produces an `int`. The values and the resulting `List<int>` come out the same. The unsigned-int branch already had no cast, and I'm leaving its arithmetic alone. The doc comment on the winding helper still describes it correctly: each triple is swapped, and a count not divisible by three throws out of range. The throw on an unsupported component type also stays the same.

Since nothing should change in behavior, a test should pin down outputs rather than names. Loading a model with 16-bit indices and one with 32-bit indices should give the same index lists as before, with the offset applied and every triple reversed from (a,b,c) to (c,b,a). Two primitives that share a POSITION accessor should still get the same offset. The mesh name should still match the chunk's `name` field.